When a graphic clip's text alignment changes, only the center-alignment indicator updates in the UI. The left and right indicators go stale until the fill colour happens to change. All three alignment states should refresh together whenever the alignment itself changes.

The property-changed handler for GraphicClipData routes notifications by property name. For TextAlignment it raises only IsGraphicContentCenter and returns. IsGraphicContentLeft and IsGraphicContentRight are raised in the FillColorHex branch alongside BorderColor and HasShadow. That looks like a misplacement: left and right alignment probably depend on TextAlignment, not on fill colour. So switching alignment between left and right updates nothing for those two bindings, and an unrelated colour change triggers them instead.

The fix moves both notifications into the TextAlignment branch, next to the center one and before the early return. I am not simply duplicating them in both branches, because raising alignment notifications on a colour change is just noise. The FillColorHex branch keeps BorderColor and HasShadow. I should still check that IsGraphicContentLeft and IsGraphicContentRight really derive only from TextAlignment. A test should set TextAlignment and assert that change events fire for all three alignment properties, and that changing FillColorHex does not raise them.